None of the WCF service contracts in the clinical chart data-access layer share a common base. This covers IActiveModules, IEncounterHistoryDataAccess, IPatientDataAccess, IPatientAllergyDataAccess, ITelephoneCallDataAccess and the others. The same is true of similar contracts elsewhere, such as appointments, transcriptions, vital signs and person lookup. Because of this, code that wants to work with "any service" has no type it can use to recognize, constrain or handle them together. Every clinical chart contract should be identifiable as a service through GalraNo.iFX.Contract.IService. Its existing operations, namespaces and wire contract must not change.

Today each interface in this file is a plain [ServiceContract] interface and inherits from nothing. IActiveModules, IEncounterHistoryDataAccess, IHistoryOfPresentIllnessDataAccess, IPatientAllergyDataAccess, IPatientDataAccess, IPatientDiagnosisDataAccess, IPatientExtendedDataAccess, IPatientMedicationDataAccess, IPatientOrderDataAccess, IPatientProcedureDataAccess, IPatientResultDataAccess and ITelephoneCallDataAccess all declare their [OperationContract] methods directly, and the type system has no link between them. Any infrastructure that resolves, proxies or registers services generically therefore cannot treat these contracts as one family. This is probably things like a factory with a type constraint or a scan for service types.

The fix I want is for every contract to derive from GalraNo.iFX.Contract.IService. That interface already exists in the iFX contract assembly; at least one other file already imports GalraNo.iFX.Contract. I will write the fully qualified name in the base list rather than adding a using directive. That keeps each edit to a single line and avoids any ambiguity with another IService that may be in scope. It also matches how I am touching the same kind of contract in the appointments, transcriptions, vital signs, application info, patient portal, person lookup, time zone, patient history and drug utilization review files.

I considered another option: a separate registry, or an attribute scan that picks up anything carrying [ServiceContract]. The contracts themselves point toward a marker base instead. It gives compile-time typing, generic constraints can use it, and it needs no reflection conventions. Since every contract here is already an interface, adding a base interface is the least intrusive way to join them.

The main thing I need to check is whether IService declares any members. If it does, every concrete implementation and every client proxy of these twelve interfaces has to supply them. Also, if those members carry [OperationContract] and IService is itself a service contract, they would become part of each service's operations. That would change the WSDL, which the comments on several of the same kind of contract in the other files warn breaks existing clients. If IService is an empty marker, the SOAP actions, namespaces and message shapes stay as they are, because the operation declarations and the namespaces, such as http://www.clinicalservices.example, are untouched. I also need to confirm that the project holding these interfaces references the iFX contract assembly. Otherwise the qualified name will not resolve.

Other places need attention too. Any handwritten client proxies or ChannelFactory wrappers that implement these interfaces must still compile. Generic helpers might now receive these types through an IService constraint, and duplicate registrations could show up if something enumerates both ways. In this same change I am also updating some enum member names in the medication manager and image processor, such as ConfirmationAction.Update and FileFormat.DOC, RTF, HED and JPG. Those compile only if the enum definitions carry those names. I have to check that across the solution and make sure nothing outside those files still uses the old names.

Tests should check that each listed contract type is assignable to GalraNo.iFX.Contract.IService, using reflection over the assembly's [ServiceContract] interfaces so a new contract cannot miss the base. They should also compare the generated contract description for a couple of these services against the current one: same operation names, same namespace, no new operations. That shows the wire contract is unchanged.